Several unrelated gameplay values borrow one shared constant, CityPointerPiece, because they happen to equal 24. Leaf-spawn search radius, cake-glow and ice-twig search areas, bird flock offset and gift drop height all read from a name that has nothing to do with them. The same happens elsewhere, with the disco length, a shoo radius and save and snapshot bounds. Anyone who tunes the city pointer value would change all of these without knowing. Each place should carry its own value, and current behaviour must stay exactly the same.

Today the random-event code in this Simulation partial picks search points around the player as Player.Position plus (Rnd() - 0.5f) times CityPointerPiece on X and Z. It does this for the leaves spawn (8 attempts), the cake glow check (4 attempts) and the winter ice twig on oak logs (6 attempts). The bird flock spawns at a ring of radius CityPointerPiece, 14 up. The three gift positions sit CityPointerPiece above the player, on an 8-block ring. Other partials use the same name for a disco duration, a butterfly timer, a treasure "ijskoud" threshold, a decoded shoo radius and validation limits. The arithmetic elsewhere (CityPointerPiece - 10 giving 14, - 9 giving 15) tells me its value is 24.

The problem is coupling by coincidence. None of these sites is about a city pointer. A search box of ±12 blocks, a gift drop height and a save bound just share a number, so any future tuning of that constant would silently move many unrelated features. The same pattern shows up with ChessPartnerRange, LandscapeOpsMaximumRadius and HighRocketGroundPrefetchMargin standing in for 18, 32 and 16.

I could invent a properly named constant for each use, but most are single-use values with their meaning already clear from context or from a nearby comment. A pile of new one-off names would add noise without adding clarity. I'll write the literal in place, 24f, 14 or 15, and rewrite the view-chunk comment so it states the 16 and 24 directly. Whether CityPointerPiece itself is still needed for its real purpose needs a look once every borrowed use is gone.

The main risk is changing behaviour by accident. Every replacement must produce the same value and type. In this file all uses are float multiplications or Vector3 components, so 24f is exact. For k / CityPointerPiece, writing 24f keeps float division. I still need to check the constant's declared type to be sure this matched before. The pattern checks "is < 0 or > 24f" need a constant expression, and a literal satisfies that. The integer offsets for the slalom spawn and station 12 become 15 and 14. Comments that mention the old names need updating too.

Tests should pin the values rather than the names. DecodeAnimalShooRadius(2) should return 24. Encoding should switch codes at exactly 9, 18 and 32. Disco snapshots above 24 should be rejected while 24 itself is accepted, and save Flight should be bounded the same way. The spawn searches should stay within ±12 of the player on X and Z, and the first gift should appear 24 above the player.